The personnel data helpers are hard to read. Some conditions are double negatives, such as "not less than or equal to zero". Some booleans are set to a throwaway value only to be overwritten on the next line. The criterion add and delete wrappers run five lines to forward a single call. The same clutter is in the customer helpers. I'd like this cleaned up so the intent reads directly. Every method must keep returning exactly what it returns today, including the partial-failure results of the cascading personnel delete, because callers depend on those booleans.

In the insert and delete paths, success is written as `!(komut.ExecuteNonQuery() <= 0)`. For an integer row count that is exactly `> 0`, so I can say it plainly without changing behaviour. In the personnel delete, a `temp` local holds the result of `FinansBilgileriSilPersonelIdIle` and then `IzinBilgileriSilPersonelIdIle` before each is tested together with the `finans` or `izin` count. The criterion wrappers (`FinansKriteriEkle`, `FinansKriteriSil`, `IzinKriteriEkle`, `IzinKriteriSil`) set `sonuc` to false, overwrite it with the result of `Class.Kriter.Ekle` or `Sil`, and return it.

The one place that needs care is inlining the child-delete calls into the conditions. `&&` short-circuits, so the left side always runs first. If I put the delete call on the right, after `finans != 0`, the financial or leave delete would be skipped whenever the count is zero, which changes what gets deleted. Keeping the call as the left operand means it still runs every time, in the same order, financial before leave. The result is still combined with the count the same way: a failed child delete only clears `sonuc` when there were rows to remove. The existing comments about the parent row already being gone stay as they are. The criterion wrappers simply return the forwarded call. I'm also applying the same cleanup in the customer helpers: `!(logo == null)` becomes `logo != null`, and the wrappers that pass criterion type "3" collapse the same way.

None of this should change results, so tests should pin behaviour rather than shape. Deleting a personnel id with no match returns false and leaves payment and leave rows untouched. Deleting one with no financial or leave rows returns true, and both child deletes are still attempted. The criterion wrappers still pass "1" and "2" as their types.